The cup code reaches the server's cup status through several different member names on the current cup data. The cup scene, formation menu and start button should all use one consistent member, so they build and share the same server result.

Right now the cup scene copies the server result from `GameStateManager.mCurrentCupData.m_SendMyCupInfo`. When it is non-null, it fills `m_lastCupResult` from its `finished_cup_result` and keeps the object in `m_posCupInfo`. Other call sites read what is probably the same object under other names: `mFinishedCupInfo`, `currentCups`, `mCupStatusResponse`, `mValue` and `cup_entry`. The cancel-entry path nulls `finished_cup_result` and `campaign_item` on one name while this scene reads another, so they can drift apart. I am moving every access to `possibilityCupInfo`, so reads and clears all touch one object.

I will only swap the name in the null check and in both assignments. The branch logic stays the same. That includes the case the comment warns about: `m_posCupInfo` is assigned only in this branch and is dereferenced later without a check, so it must already hold a value from an earlier visit when the info is null. The remaining references in files I have not looked at still need checking. A test should pin down that after a cancelled entry clears `finished_cup_result`, re-entering the scene sees that cleared value.